The login page's code-behind still handles the password field's "done" key itself, and it carries leftovers such as an old XAML file path attribute and an unused import. Login should run through one path instead. That path trims the user name, warns about empty fields, shows any failure message and then opens the home page.

Right now the LoginContentPage constructor builds the view binder, sets it as the BindingContext, and subscribes handlers on the entries. PasswordEntry.Completed goes to CustomEntry_Completed, and both entries have Unfocused handlers. That subscription lets the page start a login on its own, apart from the binder. The binder's DoLogin is where the checks live. It trims Username through CheckLoginData, shows the LoginPageEmptyFields alert when either field is null or empty, and otherwise hands off to the presenter. The presenter sends the interactor a copy of the login data, because the remote clears the password on what it gets. It then routes to the Flyout home page on success, or shows the exception message on failure.

So I'm dropping the Completed subscription, the XamlFilePath attribute and the Renrazo.Model import, and leaving the Unfocused handlers alone. I still need to check whether CustomEntry_Completed or the XAML bind the password "done" key to DoLogin. Otherwise pressing return would stop logging in. Tests should cover a few cases. A padded user name should be trimmed. A null or empty field should raise the alert and never start a login. A whitespace-only password is probably not rejected and gets through. On success the main page should become a NavigationPage holding the Flyout, and on failure the error message should be shown.